Nothing checks that the camera's frustum matches what the camera actually sees once its viewport and position are set. If the frustum goes stale or is built wrongly, culling could draw things behind the camera or drop things straight ahead. I want this pinned down.

A Camera is set up by calling CameraInit, giving it a viewport with setViewport, and aiming it with set(position, target, up). Culling depends on camera.Frustum agreeing with the view and projection that result. Probably the frustum is rebuilt from those matrices whenever the camera changes, but no test confirms that it happens after set or that the sides come out right. The nearby model tests cover how mesh parts are merged, so they say nothing about the camera. I'll add a fact next to the other Game.Tests checks. It builds a camera with a 1280 by 720 viewport, placed at (0,0,5) and looking at the origin with Vector3.Up as up.

The test should check three points. A point ahead at (0,0,-100) must give Contains. A point behind at (0,0,10) must give Disjoint. A point far to the side at (50,0,0), which is 5 units in front, must also give Disjoint. The first check only holds if the far plane lies beyond about 105 units and the near plane is short, so it also pins the clip distances loosely. I should still look at what CameraInit sets for those values. The sideways check depends on the field of view being well under the angle that point sits at. The viewport sets the aspect ratio, so it has to be in place before set.